The C1 status check builds its result from a type in the Lorvitor.Data library. That is the only reason this code needs that library. The C1 communication code should use the project's own result type for a response and its return code. This removes the outside dependency and keeps one result shape.

Today GetHttpClientResults issues a GET on the C1's base address. It can retry when unauthorized and waits up to the given timeout. It collects the outcome in a C1TaskResult, and the file imports Lorvitor.Data for that type. The project already has DeviceResult, an internal sealed class that pairs the raw response text with a ReturnCode. I will return that instead of bringing in a second, outside type that does the same job. Because the method is private, the change of return type stays within this class. Internal visibility is fine for a private method.

DeviceResult has only private fields so far. I give it read access through Body and ReturnCode, and AddResults overloads so the code can set the return code or the response body. I start _returnCode at ReturnCode.NOT_DEFINED so that a result the GET never filled in can't be taken for a real code. Every place that reads this method's result still needs a look, to confirm it uses those members. Once nothing else needs Lorvitor.Data, the import goes. A test should confirm three things. An untouched result reports NOT_DEFINED. AddResults with a string sets Body and leaves the code as it was. AddResults with a code sets ReturnCode.